In the query method that loads Tsunat_Documentos rows, the output list is held in a local called "aaa". The name says nothing about what it holds, which makes the method harder to read and review. It should get a meaningful name, with no change in behaviour.

The method calls USP_TSUNAT_DOCUMENTOS_CONSULTA through a DBCCapaDatos object. When the data layer reports no error, it copies each row's tstdc_codigo, tstdc_descripcion and tstdc_sigla into an item and adds that item to a local list. It then sets SqlError from the data object and returns the list. The list is currently called "aaa", which gives no hint that it is the result handed back to the caller. I am renaming it to TablaSalida, Spanish for the output table, to match the Spanish naming used elsewhere here. A pure rename is the right scope. I am not restructuring the copy loop in the same step.

The variable is local, so the rename touches only its declaration, the Add inside the loop, and the return. Nothing outside the method changes. The contract stays the same: an empty list, never null, on failure, with SqlError always set. Separately, item is constructed once before the loop and then added on each pass. Whether it is re-created per row deserves a look, but that is a separate issue. Existing tests of this method should pass unchanged.